The analyzer code that fills the statistics tables has built up small inefficiencies and clutter. Values pulled from hashtables are unboxed and then boxed again just to be stored in a DataRow. Route counters are incremented through a needless temporary. Row counters are maintained but never used, and boolean returns and keys are written in roundabout ways. The goal is to tidy these spots without changing any table content or behaviour, so the code is easier to read and does a little less work.

In the hourly statistics loops, the key and value come back from the enumerator as object. The code casts them to int or DateTime and then assigns them straight into a DataRow column, whose indexer takes object. That cast unboxes and the assignment boxes a fresh copy, which does nothing useful. If I assign the object directly, the column receives the same boxed int or DateTime. The column types stay the same, so a DataTable conversion would not change the stored values. The same holds for the "TimeStamp" column filled from the last-ten enumerator, and for the similar loop in the sibling analyzer file. One risk needs checking: if a key were ever not an int, the old explicit cast would have thrown inside the try. Now any mismatch would surface from the DataRow conversion instead. Either way the existing catch logs it.

The route counting reads the count into a local `val` and writes back `val+1`. Folding that into one expression, `(int)stats[key]+1`, is equivalent and simpler. The routes loop resets and increments `rowCount`, but nothing after the loop reads it. I'll remove both the reset and the increment, but I still need to check the rest of the method to confirm it has no other use and whether its declaration can go too. The other file has the same pattern with `i`, a useless `"" +` prefix on the key, and an extra cast-paren around `this.Analyzer`. The enumerator's `MoveNext` uses `_curr == null ? false : true`, which is better written as `_curr != null`.

None of this should change output. A test should fill each table from known hashtables and check that the column values match exactly, including the route key ordering by count DESC and the MaxRowCount cap.